The tap and click handling for sheep and wolves keeps reaching the object's tag and transform through a redundant `.gameObject` hop on something that is already a GameObject. It also declares the raycast hits array on one line and assigns it on the next. Nothing is broken, but the noise makes this already dense input code harder to read and review. I want it written plainly, with exactly the same behaviour: same tag checks, same gunshot trigger, same kill-on-enough-taps replacement at the wolf's position, and same smoke effect.

`source` is assigned `this.gameObject` in the setup code, so it is a GameObject already. Everywhere the handler inspects it, though, it writes `source.gameObject.tag` or `source.gameObject.transform.position`. On a GameObject, `.gameObject` just returns the object itself, so each of these is a no-op property access. The same pattern shows up on `ClonedDestination`, which is cast to GameObject right after `Instantiate` and then reached through `ClonedDestination.gameObject.transform`. The behaviour is correct; it is only cluttered.

This is a readability pass and not a fix. I'll drop the extra hop in every place it appears. That covers the initial `SourceTag` assignment and the "BadGuy"/"GoodGuy" tag checks in both the touch loop and `OnMouseDown`. It also covers the position, rotation and local position captured just before `GameObject.Destroy(source)`, and the two transform writes on the clone. In the touch path, `RaycastHit[] hits` is declared and then assigned from `Physics.RaycastAll(ray)` on the next line, so I'll fold that into one initialised declaration.

One alternative is to go further. I could cache the `GunShot` component instead of calling `GameObject.Find("MouseHitCatcher")` twice per shot, replace the empty "GoodGuy" branch with a negated condition, or pull the duplicated kill block out of the touch and mouse paths into one method. Each of those changes control flow or lookup timing. Caching the component, for example, changes what happens if MouseHitCatcher is created or replaced later. I'd rather keep this step mechanically equivalent, so that a reviewer can check it by eye and behavioural refactors can land separately.

The edge case that matters is ordering around destruction. The position, rotation and local position are read into locals before `Destroy(source)` is called. Unity defers the actual destruction to the end of the frame anyway, but I'll keep the reads ahead of the Destroy call exactly as they are so nothing depends on that detail. The `(bool) canKill` casts and the name comparison between `hit.collider.gameObject` and `source.name` stay untouched. On a collider, `.gameObject` is a real navigation and not redundant, so that one has to remain.

The neighbouring settings-screen script is getting the same kind of cleanup. Its `RepositionButtons` temporaries collapse into one reused `newPosition`, and it drops two unneeded `(Vector3)` casts and an unused using. I'm not touching the other scripts in this file's scope. Whether other handlers repeat the `.gameObject` pattern on GameObject fields probably still needs a look as part of the wider tidy-up.

A test should confirm that nothing observable moves. Tapping or clicking a BadGuy still starts the gunshot coroutine with the touch or mouse x, and a GoodGuy still gets no tap-count increment from the non-GoodGuy branch. When the tap count reaches `shotsToKill`, the source should still be destroyed and the destination instantiated with the wolf's world position, rotation and local position, followed by `DoWolfSmoke`. A play-mode test that fires taps at a wolf prefab and compares the spawned object's transform against the wolf's last transform would pin this down.